The collision handler in the carcollide script recycles pickups by pushing them 100 units back along z. It repeats the same four-line move in several branches, each with its own throwaway float and numbered copies such as pos2, pos3 and pos4. This makes the handler harder to read and easy to edit inconsistently. Please tidy the recycling code so each branch reads the same way, with no change to gameplay.

Each recycling spot does the same thing. It reads transform.position.z minus 100 into a float (z, z2, z3, z4), copies the position into a Vector3 (pos, pos2, pos3, pos4), assigns the float to its z, and writes the vector back. The separate float adds nothing: the vector already holds the same z, so I can subtract 100 from pos.z directly on the copy. The numbered names exist only to keep the copies apart. The heart, magnet and 2x branches are each their own block, and they sit in the else side, apart from the first pickup branch. So one name, pos, works everywhere without clashing locals. C# only objects when a nested block reuses a name from an enclosing one, not sibling blocks. I'm keeping the read-modify-write through a local Vector3 because position is a property returning a struct, so assigning its z in place won't compile.

Behaviour has to stay identical. Each pickup still moves exactly 100 back. The heart and magnet branches still set their counters and retag to "used" before moving. The 2x branch still sets is2xEnabled and, as its comment says, is not retagged. The explanatory comment about reusing pickups down the road stays. I could pull the move into a helper, but for three lines repeated a few times, a consistent inline form is enough. A quick check that each pickup type lands 100 units further back after a hit should confirm nothing shifted.